The host's auto-wiring stops building engine or UI component fields four levels deep. Some game objects, probably the force-update popup and the event scene's controllers, need component references nested deeper than that. Those references stay null, and the splash and event flows break or cannot be tested end to end.

When a serialized field is neither a prefab nor an existing game component, this branch builds a fresh child GameObject. It does that for a GameObject field, or for a concrete Component type from an engine assembly, "Stubs", or one that IsUIPart accepts. The component case is allowed only while depth < 4, so a chain of UI parts nested more than four deep comes back null. The new remote-config and event tests probably walk such chains, for example a force-update popup's shop button path or event-scene UI, and then hit null references.

I'm only raising the cap to depth < 6 and leaving the guard in place. Removing it would risk unbounded recursion through mutually referencing UI types, and the `making` set only protects the prefab branch. Six is a modest bump that still bounds the work. The tests should pin down that the splash finishes, the force-update popup exists and OpenShop records the store URL, and the event scene reaches WaitForMove. It's also worth checking that the added depth doesn't noticeably slow the other engine tests.